The reminder settings read yes/no values (rem_auto, rem_on_due) with their own rules, which do not trim spaces, unlike how the settings store and other screens read the same kind of value. Every on/off setting should be understood the same way wherever it is read.

Today this file parses rem_auto and rem_on_due through a private Bool helper. It lowercases the text and accepts 1/true/yes/on and 0/false/no/off, but it never trims. So a value like "true " or " off" falls through to the default, which is true for both settings. The settings store's GetBool does trim before matching, and other places have their own copies with slightly different rules: the cloud import has an IsOn that trims but has no default, and the receipt alt-name check spells out the same comparison inline. The cause is duplicated parsing that has drifted apart.

Rather than adding a Trim to this private copy, I want one public static Bool on the settings store, taking raw text and a default. GetBool will use it, and this file will call it directly because here the values come through g() rather than through ISettings. I can then delete the local helper. The only behaviour change here is that padded values now count. A test should pin down that " off " for rem_auto gives false, "YES" gives true, and that an empty, null or unknown value still gives the default of true.